The number of devices (nodes) shown per page in the TM2Base tuning screens is hard-coded as a bare 8. It appears in page counts, start and end indices, slot mapping for the status LEDs, the label updates and the panel width cap, and these spots sit in several forms. Anyone reading the code has to guess that each 8 means the same thing, and changing the page size means finding every copy without missing one. The per-page count should have one named definition that all of these places use. Behaviour must stay exactly the same: eight devices per page.

Paging in this form works out everything from a literal 8. UpdateNodesLabels and UpdateCommandChannels take startIdx as (CurrentPage - 1) * 8. The panel width is capped with width > 8 ? 8 : width. TotalPages is ((int)(Tunemaster.total_axes - 1) / 8) + 1, and on a multi-page layout NumberOfItemsOnCurrentPage is set to 8. The servo-status code maps a global device index to an LED slot with i % 8, and it does the same with deviceIndex % 8 when the device falls inside StartIndex..EndIndex. The page-change routine subtracts (CurrentPage-1) * 8 from nConnectedBoards and then clamps the result to 8. The pager setup in another form and its blinking-status timer use the same 8 as well.

Every one of these 8s means "devices per page," but nothing says so. The comments point at it in places ("At most 8 nodes fit on a page"), and some of them, such as the "0-7 to 0-3,4-7" note, are confusing. If one copy drifts from the rest, the start index, the modulo slot and the page count stop agreeing. Then LEDs or labels are written into the wrong slot of _listOfServoStatuses, or past its end. The same kind of cleanup is being done alongside for the test-plot step count, the trim step count and the array sizes that mirror SizeConst values. This is one piece of that effort.

I'll introduce a single named constant, CONNEX_PER_PAGE, and substitute it everywhere the 8 means page size. It has to be visible to every form that pages devices, so it probably belongs in a shared base class or a constants holder. I still need to check where these forms have a common ancestor. I thought about deriving the page size from _listOfServoStatuses.Count, since that list holds one page of controls. But the list is filled at runtime, and some of the uses run during setup, such as the TotalPages calculation and the width cap. A compile-time constant avoids any ordering problem and reads more clearly.

The constant must be an int. The expressions (int)(numDev - 1u) / 8 and i % 8 rely on int arithmetic. A uint constant would promote the division to long in one spot and promote the int arithmetic to long in others as well. Since the value stays 8, all results should be bit-for-bit the same as now. That includes the existing quirks around zero devices, which this cleanup does not address. I'll leave the comments that mention 8 as they are for now, because they still describe the current value correctly.

I also have to make sure I don't replace an 8 that means something else. The stim_amplitude and fit arrays of length 8 are a separate size and get their own constants. They must not be folded into the page constant. The number of status PictureBoxes and node labels on each form still has to match the constant. That is a designer-level fact I should check by hand, since nothing in the code enforces it.

Tests should pin down the paging arithmetic, using values taken from the code's own comments. One, eight and nine axes should give one, one and two pages. Fourteen boards should give 8 items on page 1 and 6 on page 2. Device 9 should map to slot 1 and device 10 to slot 2. The panel width should be capped at 8 for any larger device count. These checks show the substitution left behaviour unchanged, and they will catch any later page-size change that misses one of the related calculations.